The communication tests cover sessions, queries, tracks, error logging and Segment logging. They never check the batch log path, where the app queues data-lake events for its app server and sends them later. A regression there would go unnoticed. We want a test showing that a queued event, such as an app-opened event with a deeplink, reaches the backend intact.

Today the test backend routes only the API host and the logger host to the in-process server. It builds no app-server factory, so the batch log API cannot be obtained or pointed anywhere. To exercise it, the backend needs three things. It must map the batch log host to the local port too, and a string.Join over the three hosts keeps this tidy. It must construct an AppServerFactory from Config, Sessions, PhoenixLogger, a ConnectivityService and some header source. For that header source I'll add a small IAppServerHeaders stub returning fixed build, client and platform values. The server side probably also needs to record incoming batches in Store.BatchLogs, and that still needs a check.

The test logs the device on first, since the batch log probably needs a session. It queues a LogAppOpened with a deeplink and then flushes through the CallQueuer explicitly rather than waiting on a timer. That keeps the test deterministic. It then reads the store under its Sync lock and asserts exactly one batch arrived. That batch must contain the "app_opened" event name and the deeplink value.